The test props course has no keycard-gated button and no keycard. The keycard test works around this. It takes the ordinary Button, switches needsKeycard on at runtime, and turns a ball into a fake card by making it a trigger and adding the keycard component. The course should have a real keycard button and a real keycard, so the test exercises the setup the game actually ships.

Right now the course builder creates one Course_Button, wired to cannon.ShootParticles. The keycard test takes that button and forces needsKeycard on. It then makes a card by hand from a ball: it sets isTrigger on the ball and attaches Course_Keycard. So the test checks a setup the builder never produces, and the plain button is changed under the test. I'll add a separate "KeycardButton" child near the plain one. It gets needsKeycard set, a trigger BoxCollider so it can read what enters its zone, an empty toggleGameobjectState, and its own buttonEvent that also calls ShootParticles. Beside it goes a "Keycard" child with a Rigidbody and a thin BoxCollider, so it behaves as a physical object.

The test then finds both by name. It should pin down three things: an ordinary ball, whether hit or pushed into the zone, does not fire the confetti; pushing the real keycard into the zone does fire it; and the plain button is left untouched.